Two player-facing bugs need fixing. A web cast with exactly 1 energy does nothing, even though 1 is shown as enough, so the player cannot snare a chasing mole. Also, when a click is refused because another movement context is active, the player stays put but still acts on the stale route. Casting at exactly 1 energy should work, and a refused move should cancel any pending route.

The web action computes webStun as !webCooldown && Energy > 1 && CollectorEnemiesWebStun(). The very next branch treats Energy < 1 as "not enough", so exactly 1 falls between the two checks. It is not rejected, yet the stun never runs. The bound should be Energy >= 1 so that it matches the < 1 test. The mole test should set Energy to 1, not 2, so it pins that boundary.

In the movement handler, when mc differs from the current context, is either not auto-switchable or the context is exclusive, and is not linked through ContextInterchange.Linked, the code calls SetPosition on the current transform and returns. That path leaves any existing navigation target in place, so the player can probably keep following an old route after a refused click. Calling NavigationClear() before SetPosition settles the player where it stands.

I'd rather clear the route on this refusal path than reset navigation everywhere, because other callers probably depend on routes persisting. The test should click while the mole is snared, check that the snare still holds, then check that the mole roams on once the player is out of reach. I still need to confirm what NavigationClear resets before relying on it.